In the AotStubs test helpers, the method that collects the calls a stub makes sits on its own, apart from the one place that uses it. A `using` directive is also left that nothing needs. This is a cleanup: the fault check should read in one place and the imports should be tidy, with what the tests verify unchanged.

Today `Calls` is a one-line private helper. It selects each instruction's operand from a stub's body and keeps the `MethodReference` ones. Only `Fault` calls it, so a reader of `Fault` has to jump elsewhere to see what "calls" means. `Fault` then checks those references for the operator on `declaringType` with the expected parameter types, for the invoker built with a bool result, and for both `Invoke` overloads. I'd rather have the query sit right where `calls` is assigned, so the whole check reads top to bottom. I'm not adding a better-named shared helper, because there is only one caller. Once the helper is gone, I probably don't need `Mono.Cecil.Cil` any more, since the query only touches instruction operands through LINQ. I still need to build the file to confirm that nothing else depends on that namespace.

The behaviour has to stay identical. The same instructions are scanned and the same `OfType<MethodReference>` filter applies, so no new tests are needed. The existing stub assertions should pass unchanged, and that is the check that matters.